A match can be running before the local player has picked a faction. In that state several things break because the game assumes a local player exists. Damage from NPC shots, pressing the targeting key, the vehicle-panel refresh, and the end-of-match handling after a capital ship is lost can all hit a missing local player. Before a side is picked, shots should still hurt and targeting should simply wait. A lost capital should still end the match, show the right victory message, and let the player restart cleanly, without exceptions.

Right now many paths call manager.GetLocalPlayer() and read .ID, .faction or .player straight off the result. Before the faction choice it is probably null. Then a hit on a Player or Cannon throws when it compares id to the local ID, and the Cannon kill-credit check throws the same way. TargetingSystem throws when T is pressed, and the InterfaceScript update throws while VehicleSelectPanel is open. The team-resources check and the end-of-match destroy of the local ship also dereference it, and so does the playerPrimaryWeapon setter.

I'll guard each use site with a null check instead of making GetLocalPlayer return a placeholder, because a fake player would quietly earn kill credit or show up as a target. With the guards, the missing player just skips the local-only reaction: the reticule tween, the targeting cycle, spawn labels, the resource-out handling and self-destroy. Damage still applies. The test should start a match without picking a side and put two NPCs in the air so that red shoots blue. It then presses T, zeroes the blue capital and pins the "The Royal family is victorious!" label. Last, it restarts, checks that the faction select panel comes back with no GameOverPanel, and checks that no exception appears in the output.